Several parts of the built game scenes are wrong or missing. The store screen has no all-access pass offer, so there is no button to buy all packs and no price shown. Interstitial ads never appear because no interstitial ad id is configured. Restarting from the "time trial ended" dialog starts a new trial but leaves the dialog on screen. The level browser loses its first scroll position the first time it opens. Saved data may also not be ready at load. All of these should behave as a player expects.

The scene builder makes every scene in code. The Loading scene adds BeginScenceController, BaseService and AdsController, but nothing prepares the save system. The later tests read and edit the game's data_prefs file, so I want ES2Init added first in Loading, ahead of anything that might read saved values. The ads manager sets banner ids, the Unity Ads id, neverUseTestAds and a cap of 3 interstitials per session, but it has no interstitialIds. The interstitial logic probably has nothing to show, so I set an Android interstitial id in the same form as the banner ids.

On the store screen, the builder wires RestorePurchases, buttonFreeHint, the pack list and its pools, but not the all-access pass. I add a RectTransform container under the screen, a buttonBuyPacks button inside it, and a Text child for the price. The button and its price text are assigned to the screen's fields in one chain, and the container in a line of its own, so the store code can fill in the price. The button gets no click handler in the builder, so its purchase action probably lives in the store code; I still need to check that.

DialogTimeTrialEnded currently wires RestartTimeTrial straight to the method. RestartPuzzle closes its own dialog in code, but this path does not, so the dialog stays over the new trial. The smallest fix is to call ScreenManager.current.NavigateBack() in the button's lambda before RestartTimeTrial, not to change the dialog class. For the level browser, every created screen is deactivated at build time. Its Start then runs only on the first activation, after the first scroll is set, and undoes it. I leave ScreenLevelBrowser active in the scene so Start runs at load. That means the screen manager has to hide it again. On its first Update, it should deactivate every screen that is not displayedScreen and not in _popups, and then never do it again.

Edge cases: the first-frame sweep must not hide a popup that is already open or the main screen. Escape handling follows in the same Update and must still work. Tests should check that after launch only ScreenMain is showing, and that the store shows buttonBuyPacks with its price text. The time trial dialog should close on restart. An interstitial with the configured id should appear after repeated level completions.